Search-SSID reporting for chats currently does nothing. The site-type quick check is always treated as failing, so the handlers return early. The Baidu and 360 search IDs are worked out but never reach the server, the audit step is never started, and operators never see a warning when a send fails.

The check should use each chat's real site type. For chats that pass it, the search ID should be sent: Baidu through its search-ID call, signed with the chat's site and its seat's sign-in token, and 360 through the job-mode call. Any failure should show the operator the matching balloon warning.

Right now every handler swaps the site-type check for a local `quickVerify` that is always false. The first handler therefore never calls `GetBaiduSearchSSIDExplain`. The next two hit `modChatItem == null || !quickVerify` and return every time. The third handler also never reaches `ReadySetAudit(modChatItem, syncItem, "")`. Further down, the Baidu path builds `explain` and then drops it. The 360 path parses the summary and sends nothing. The whole feature is dead code behind a constant.

The fix is to call `ShouldQuickVerifySytData(modChatItem.AppType.ToString())` in each of the three places the constant is used now, keeping the existing null guard on `modChatItem` in front of it. Short-circuit order matters here. In the `&&` form the check runs only when a chat was found, and in the `||` form a missing chat returns before the check runs. With the real check in place, the third handler can call `ReadySetAudit` with the empty string, as its comment says. I'm keeping the separate per-handler checks rather than adding a shared guard helper, so the change stays local and each handler's early-return shape is unchanged.

For Baidu, the send needs a site account and a token. I'd rather not add new fields to the chat item. The account is the chat's `AppID`, and the token is the `SN` of the seat found through `AsApplication.SwtTaskList.Get(modChatItem.AppID, modChatItem.AppUserId)`. I use `?.SN` so a missing seat passes a null token instead of throwing. That probably makes the server reject the call, which then counts as a failure and shows the warning. The result counts as a success only if it is non-null, has `ResultCodeKey`, and that key's value as a string equals `ResultSuccessValue`. Anything else shows `BaiduSsidSendFailedText` for 3000 ms. As the existing comment notes, this send happens even when no ID was found, so an empty or null ID can go out for the chat. I'm leaving that behaviour as it is for now rather than quietly adding a guard in the same step.

For 360, I build a `JObject` with the session ID, the provider as `(int)modChatItem.AppType`, the summary, `explain`, and `syncItem.Host`. I send it through `SendSearchSSID2JOBMode` with `syncItem.SyncSecondText` and `syncItem.ChannelNo`, and a `false` result shows `Qh360SsidSendFailedText`. The summary field takes `modChatItem.SummaryValue`, and I'm correcting the comment to say this is the chat's own summary. Every key except the chat-server one is a method call; that one is indexed by `ChatServerKey` in parentheses, and I still need to check it is a value of the right type. I also need to confirm that `syncItem` is guaranteed non-null on this path before `.Host` is read, because only the surrounding try/catch would otherwise absorb it.

Other parts of the codebase move with this. The message item's content property is read as `MsgContent` now, in the chat-list filtering and in the last-message preview. I still need to check that every remaining caller compiles against the new name.

Tests should cover the following. A chat whose type passes the check goes through each handler, and an unknown chat ID returns without error. A type that fails the check leaves the second and third handlers early. The Baidu result decision is tested with a null result, a missing code key, a wrong code and the success code, and only the last one shows no balloon. A missing seat sends a null token without an exception. The 360 payload has the expected keys and values, and a `false` send shows the 360 warning.